Renaming an account in the account master input screen and saving with 確認 does not reliably keep its billing class (請求). When the screen is reopened from the menu, the billing class column should still show the same value as before the rename.

In ZaiFwSeikyuKbnData, SeikyuGamenKomokuName is a writable property that defaults to String.Empty. Unless some caller remembers to fill it, the screen item for a billing class is empty. That cannot match the item the list actually holds, which is code and name joined by ":" as frmZaiMsKanjoKamokuInput saves it. So the billing class probably drops or goes wrong on the save and reload path. Rather than chase every place that should set it, I'll make it a read-only property built from Code & ":" & MasterHyojiName. The item text then always follows the data and cannot drift. I'll update the summary to describe that format.

Any code that assigns SeikyuGamenKomokuName will stop compiling and needs that assignment removed. I also need to check the NCode-is-Nothing case (no billing class), since the derived text still yields a ":"-joined string. The space-removal rule the comment mentions needs a look against what the list really contains. The test should read column 12 before renaming and after reopening, expect it to start with "2 :" and stay equal, and restore SeikyuKbn = '2' in cleanup.